When the tool expands scheme instances and one template is malformed or lacks its Instances or Links section, it prints an error and then abandons every instance still to be processed. One bad template should only skip its own instance. Separately, rolling back a transaction should also restore the assignment state it had before.

Inside the loop over instances, three error branches use return: when templateDoc is null, when the Instances nodes cannot be found, and when the Links section cannot be found. Each one logs an [ERROR] naming instance.KeyValue + ".utx" and then leaves the whole method. Every later instance is silently left unexpanded, even though the message suggests only that one template failed. Changing these to continue keeps the per-instance error and moves on. I should still check whether anything after the loop, such as saving or final output, was being skipped by the early return and now runs, and whether that is acceptable with partial results. A test should give a valid template after a broken one and check that the valid one still expands and the error is printed once.

In the transaction rollback, FTransactionOpened is reset and FTransaction is cleared, but Assigned keeps whatever value it had during the transaction. Restoring Assigned from FAssignedStored fixes that. This probably relies on FAssignedStored being captured when the transaction opens, which still needs checking. A test should open a transaction, change Assigned, roll back, and check that Assigned is back to its earlier value.